The NF-e validator checks many parts of the draft before the XML is generated, but it says nothing about the transport group. As a result, a bad freight modality, a transporter CPF/CNPJ that is invalid, or a vehicle plate that is malformed or has no UF reaches the SEFAZ and comes back as a rejection. The validator should refuse these cases up front. Each refusal should carry a clear Portuguese message telling the operator what to fix in the transporter or vehicle data.

Today the validator in ValidadorNfe runs a series of private checks, such as the invoice one that raises FATURA_NAO_FECHA and InformacoesAdicionais. Each check appends RecusaNfe entries that carry a code, a message and an XML path. Nothing looks at rascunho.Transporte, even though the new XML generator writes the transp group from it. The operator only learns about a broken transport section after the SEFAZ rejects the note.

I'll add a Transporte check that follows the same shape as the others. If the draft has no transport it returns early. A blank NumModFrete is treated as "9", matching the "no freight" default. If the modality is not one of 0, 1, 2, 3, 4 or 9, I refuse it with TRANSPORTE_INVALIDO and stop there, because the other checks only make sense once the modality is known. With modality 9 there is no transporter or vehicle to check, so it returns. For the other modalities I reuse the existing helpers. Documento normalizes the CPF/CNPJ, and if it is non-empty it must pass CpfValido or CnpjValido. The same helper strips the plate. A plate that is present must pass PlacaValida and come with a two-letter UF from Sigla. Empty document or plate fields are allowed, since both are optional.

All the refusals share one code and point to transp/modFrete, transporta/CNPJ and veicTransp/placa. This method still has to be called from the main validation sequence, which I need to confirm. Tests should cover these cases: a null transport, a blank modality, an out-of-list modality giving exactly one refusal, modality 9 skipping a bad document, a valid and an invalid CNPJ/CPF, a plate without UF, and a valid plate with UF.